Role 2's "Beishan" reaction animations are referenced through constants named as if they belong to role 1. The standby animation is also shared by both characters yet carries a role-1 name. Anyone reading ShanErGuang1 or ShanErGuang2 sees role 2 told to play a "role 1" clip, which is confusing and invites wrong wiring later. The names should say which role actually uses each animation, and the standby name should reflect that it is shared.

Today ShanErGuang1 calls Role2PlayAnimator with mRole1BeishanAni, and ShanErGuang2 calls it with mRole1BeishanAni2. Both constants resolve to "Beishan1" and "Beishan2", the clips role 2 plays when hit. The names are wrong, not the behaviour. mRole1StandbyAni ("Standby1") is checked in Role1PlayAnimatorCheck, and the scene setup assigns it to both samurai.state and enemy.state, so it is not specific to role 1. I'll rename these to mStandbyAni, mRole2BeishanAni1 and mRole2BeishanAni2. The first Beishan constant gets an explicit "1" suffix so it pairs with the second. The string values stay the same, so animator state names and transitions are unaffected.

Because these are public consts, external references break at compile time. The scene code that sets the initial states has to switch to RoleControl.mStandbyAni, and any other users still need a look. I'm leaving the mRole1Shanerguang* constants alone, since they really are role 1's attack clips. A test should pin down that ShanErGuang1 and ShanErGuang2 still drive role 2 into "Beishan1" and "Beishan2", and that both characters start in "Standby1".